Clicking the birth date column in the student list sorts the dates as plain text, not as dates. Dates shown as mm/dd/yyyy therefore come out in the wrong order: anything in January comes before a December date from an earlier year, whatever the year. Users expect the column to sort chronologically, the same way the name columns sort alphabetically. The sort tests should cover this.

Today ListViewColumnSorter.Compare compares the two cells' text with a case-insensitive comparer and nothing else. That works for names. The test fixture hides the problem because its birth dates are in yyyy-mm-dd form, where text order and date order agree. The list actually shows mm/dd/yyyy. So I'll switch the fixture rows to that form and pick values that expose the bug: 12/01/2009 against 01/09/2010 and 03/15/2011. Text order puts "01/…" first, so a passing test really does prove chronological order.

For the fix, I keep the text comparison as the default. When both trimmed cells parse with TryParseExact using "M/d/yyyy" and the invariant culture, I compare the DateTime values instead. Checking both cells means a column mixing dates and other text falls back to text consistently, and names never parse as dates. Parsing by format works better than keying on column index, because the sorter stays generic. The new test, BirthDateColumn_SortsByDate, clicks column 3 once and checks the ascending order.